On the e-irsaliye page, tapping the matbu belge tarihi, başlama zamanı or bitiş zamanı field should only open the date dialog, positioned on the document's stored date. Today, opening a picker can run its date-selected handling just because the stored value is loaded into it, before the user has chosen anything. Tapping a field should change nothing until the user actually confirms a date.

Each tap handler creates its hidden DatePicker on first use, subscribes the picker's DateSelected handler, and adds it to _anayapi. After that it sets Date from GetEIrsaliyeDetaylari() and calls Focus to open the platform dialog. Setting Date in code probably raises DateSelected whenever the new value differs from the one the picker holds, so the handler runs with no user choice. That happens on the first open, when the picker still has its default date, and again whenever the stored value has changed since the last open. The handler then treats a date the user never picked as a real selection, which is what the page must stop.

The fix I'm making is to unsubscribe the handler just before assigning Date and subscribe it again right after, before calling Focus. That way only a pick from the dialog reaches the handler. Detaching and reattaching the same method can't end up with two subscriptions. I prefer this to an "is loading" flag checked inside each handler, because the three handlers stay as they are and the guard sits next to the one assignment that causes the trouble. The same pattern goes into the tahsilat vade picker and the rota date picker, which load a stored date in the same way. A test should open each picker and check that the handler does not run until a date is chosen in the dialog.